Two spots in this code are harder to read than they should be. The compression helper puts its Base64 result in a temporary variable that it then just returns. The per-stroke de-duplication loop uses a throwaway loop variable name `y`, which collides with the x/y coordinate wording nearby. I want both tidied so the code reads plainly, with no change in behaviour.

The compression method builds the `compressed` byte array and converts it with `System.Convert.ToBase64String`. It stores that string in `result` only to return it on the next line. I can return the conversion directly. The output string stays exactly the same, so callers see no difference. There is also a one-letter loop variable in the de-duplication loop. I'm renaming it rather than restructuring the loop, say into a LINQ `Select`, because the goal is readability with minimal risk.

In the de-duplication loop, each element of `list` is one stroke. For each one, the loop calls `ToList().Distinct().ToList()` and adds the result to `distinctList`. Right below, the debug log prints `maxx` and `maxy` with "x:" and "y:" labels, so calling a stroke `y` is misleading. Naming it `segment` matches the existing comment that Distinct works per segment. Duplicates are still dropped only within a single stroke. This is a pure rename and return simplification, so existing tests covering the compressed output and per-stroke de-duplication should pass unchanged. No new test is needed.